Serializing a file's contents fails when the source file is read-only or only readable by the current user, even though the serializer only needs to read it. Also, restoring a file from a single base64 element ignores the file mode the caller asked for and always overwrites. Both paths should behave consistently with the caller's intent.

In the chunk-encoding write path, the source file is opened with a FileStream using only FileMode.Open. That constructor defaults to read-write access, so opening a read-only file, or one the process may only read, throws, although the loop only reads it into the 1024-byte buffer. Asking for FileAccess.Read states what the code actually needs and removes that failure without changing what gets read.

On the read side, the non-chunked branch decodes the base64 content and hands it to File.WriteAllBytes, which always creates or truncates the target. A fileMode value is already in scope there, probably the same one that governs the chunked branch, so that branch silently ignores it. I open a FileStream with that fileMode and write the whole decoded buffer instead. Tests should cover serializing a read-only file and deserializing the non-chunked form with a non-default mode, for example Append onto an existing file or CreateNew when the file already exists.